The generated IL2CPP wrapper classes, including GoalTimesReference, no longer build. Every call to IL2CPP.il2cpp_runtime_invoke hands over its exception slot as a by-reference argument, but the interop layer they compile against now expects that slot as an out argument. The wrappers need to compile again and behave as before: static and virtual calls, the constructor, boxed return values, and native exceptions raised as managed exceptions before any result is read. This blocks everything built on these reference classes, so the fix must cover every wrapper that makes this call.

In GoalTimesReference, every method that calls into native code follows the same pattern. It declares a local IntPtr exc set to default(IntPtr), then calls IL2CPP.il2cpp_runtime_invoke with a method pointer, an instance pointer (or IntPtr.Zero for statics), an argument array (null or a one-slot stackalloc), and finally ref exc. After that it calls Il2CppException.RaiseExceptionIfNecessary(exc), and only then unboxes or wraps the returned pointer. This covers the static Identifier getter, the virtual ID getter resolved through il2cpp_object_get_virtual_method, GetProperties and GetPropertiesInternal, GetPropertyCountInternal, GetInstance, and the parameterless constructor.

The build break comes from the last parameter of il2cpp_runtime_invoke. The binding now probably declares it as an out IntPtr, so passing ref exc is a compile error at every one of these call sites. The intent of that parameter was always output only: native code writes an exception pointer into it, and the wrapper reads it afterwards. Out describes that better than ref, so I'd rather align the callers than fight the signature.

One alternative is to add a ref-taking overload back into the IL2CPP class so the generated code stays untouched. I don't want two entry points that differ only in parameter modifier, and it would hide the clearer contract. Another option is to route all calls through a small helper that hides the exception slot. That would change the shape of hundreds of generated methods and their readability for little gain. The smallest correct fix is to swap ref for out at each call and leave everything else as it is.

I'll keep the default(IntPtr) initialization even though C# no longer requires it with out. For a blittable IntPtr, the marshaller probably passes the local's address straight through. If the native side does not clear the slot on success, a stale value could be mistaken for an exception, and starting from zero guards against that. Whether il2cpp_runtime_invoke always writes the slot still needs a look. The order must stay the same too: RaiseExceptionIfNecessary has to run before il2cpp_object_unbox or the null check in GetInstance, because the returned pointer is not a usable value when the native call threw. The GetProperties calls discard the result, and that is fine as it is.

The same edit is needed in every sibling wrapper with this pattern. PlayingTimePathwayEntryReference passes a null void** ptr instead of a literal null, and PersonAwardWinnerReference names its slot num. Further files share the pattern too, so I'll search the whole project for "ref exc" and similar ref arguments into il2cpp_runtime_invoke rather than trust a partial list. Any other binding whose exception parameter changed the same way would need matching call-site updates, and that still needs checking.

For testing, a clean build is the first gate. Beyond that, a test should confirm that:
- a static call like GetPropertyCountInternal still returns the unboxed Int32;
- GetInstance returns null for a zero pointer and a pooled proxy otherwise;
- the virtual ID getter dispatches to a native override;
- a native call that throws surfaces as a managed exception before any unboxing happens.
It should also pin down that a successful call leaves exc at zero, so RaiseExceptionIfNecessary does not fire spuriously.